In the service info panel, the language flag images and payment method text entries come out with the wrong size or position when the canvas is scaled. They should match the layout of their parent lists at any resolution, so the panel reads correctly on every screen.

Each language entry is a new GameObject with an Image sprite, and each payment entry is a new GameObject with a Text component. Both are parented to mLanguagesEntries or mPaymentsEntries with a one-argument SetParent call. That overload keeps world position, rotation and scale, so Unity changes the child's local transform to make up for the parent's. Under a scaled canvas the freshly created objects end up with local scale and position that don't match what the layout expects. That explains the odd sizing.

The fix is to pass false as the second argument so the local transform stays at its defaults and the parent's layout handles placement. This is Unity's recommended way to parent UI elements. I'll fix both call sites, and it's probably worth searching the project for other runtime UI parenting that has the same issue. To test, build the panel under a CanvasScaler with a non-1 scale factor and check that the entries end up with a local scale of one.